The fallback collider box that is meant to come out as 0.5 m on each side comes out the wrong size once the prefab's root, or a parent, is rotated. It should be 0.5 m in world terms however the object is rotated or scaled, so placement and hit areas stay consistent.

In the fallback branch I currently build the box size by passing FallbackBoxMetres on every axis through transform.InverseTransformVector and taking absolute values. That call undoes the transform's rotation as well as its scale. With no rotation the result is fine, but with something like a 45° turn about Y, the equal-length vector gets rotated into local space. Its x and z parts no longer each equal half a metre over the scale, so the box ends up stretched on one axis and squashed on another. What I need is only a conversion of length per axis, so I divide FallbackBoxMetres by the absolute value of each component of transform.lossyScale. The absolute value keeps mirrored prefabs with negative scale positive. The centre lift, which puts the box bottom on the pivot, stays as it is and now uses the corrected height.

A few edge cases need thought. lossyScale is only an approximation when a parent is non-uniformly scaled and rotated, which is probably acceptable for a fallback box. A zero scale component would now divide by zero, so I should check whether that can happen here. A test should use a root rotated 45° about Y with scale 2. The local size should come out as 0.25 on every axis, which gives 0.5 m in the world, and the centre should sit at half that height.